The minimap has no on-screen control for switching its size. Players can click, press and release on the map image, but cannot make it larger or smaller with the mouse. A button on the minimap should toggle its size the same way the minimap's own size switching does.

Right now the Minimap setup sizes the map image in the lower right corner, 200 px for the 200 m map, and wires the pointer click, down and up events to mapUi's handlers. Nothing else is built under the minimap. Its size is switched through minimap.animator, and the shortcut setup probably binds minimapControl to M, so a keyboard route is being provided. A clickable way is still missing.

I'll make a UI child named "SizeButton" under minimap.gameObject. It gets an Image so it can be seen and hit-tested, plus a Button. It also gets a MinimapSizeChanger whose "animator" field is set to minimap.animator through the same Set helper, so the button drives the animator the minimap already has. That seems better than creating a second animator or calling the map controller directly. I still need to check that MinimapSizeChanger calls its method from the Button's onClick, or hook it up myself, and where the child is anchored. A test should confirm that the button exists and that clicking it changes the animator's state.